When opening a personal chat, a failure to fetch the room ID or the initial chat log leaves the short loading overlay on screen and breaks the flow in an uncontrolled way. The loading indicator must always be dismissed when either request fails. The error must still surface to the caller so the failure is not silently swallowed.

This coroutine converts two observables to yield instructions with the default ToYieldInstruction(): GetPersonalRoomID and GetPersonalChatLog. With the default, UniRx rethrows an error from the observable inside the coroutine at the yield point. Our code never regains control at that point, so PageTransitions.LoadingShortTransition.EndLoading(loadObject) is never called and the loading overlay probably stays up. Even if it did not throw, reading .Result on a failed operation would give nothing useful.

I'll pass false so the yield instruction does not throw. After each yield I check HasError. If it is set, I end the loading for loadObject and then rethrow the operation's Error so callers and logging still see the failure. I prefer this to wrapping the whole coroutine, since a try/catch cannot span yield in the usual way with Unity coroutines. It also keeps cleanup next to each request. The room-ID failure happens before the stored-room update, so no partial state is written. A test should make each call fail and check that EndLoading runs and the error still propagates.